The shared Unity support library's namespace is changing from `bririlin.unity` to `kairo.unity`. This data class still imports and fully qualifies the old namespace for its UI types and for `StreamUtil` in Save/Load. It needs to build against the renamed library, and its save data must stay compatible.

This class imports `bririlin.unity.ui`. Its Save calls base.Save and then writes `exeNum_` with `bririlin.unity.util.StreamUtil.WriteInt`. Its Load calls base.Load and then reads `exeNum_` back with `StreamUtil.ReadInt`. The library has moved to `kairo.unity`, so both the using directive and the fully qualified calls have to point there. I am keeping the qualification at each call site rather than adding a `using kairo.unity.util` import. That keeps the rename purely mechanical, matches the sibling data classes such as the achievement class with DrawIcon and clear_, and avoids any possible clash with an unqualified `StreamUtil` elsewhere.

Only the namespace should move. The write order must still mirror the read order, and the int encoding must not change, or existing saves would fail to load. Other files referencing `bririlin` probably need the same sweep, and that still needs a look. A useful test is a Save/Load round-trip of `exeNum_`, plus loading a stream produced before the rename.